The updater code no longer builds against the current Talretec controls library. It still refers to the old visibility values VISIBILITY_VISIBLE and VISIBILITY_COLLAPSED and imports the Talretec.Controls.Dlgs namespace. The shape updater, like the other updaters, needs to compile against the new API and keep hiding and showing its panel children as it does now.

The shape updater hides every child of the panel on one early-return path and shows every child later on, before it reads the mini toolbar parameter set. It sets each child with AttrType.Visibility.VISIBILITY_COLLAPSED or VISIBILITY_VISIBLE. The controls library has renamed those members to Collapse and Show, so the old names no longer resolve. The file also has a using for Talretec.Controls.Dlgs. I am dropping that using here because the file already imports Talretec.Controls, and the other updaters move to that namespace for AttrType. Whether Dlgs still exists is worth a quick check.

I am mapping the names one to one, collapsed to Collapse and visible to Show, and leaving the control flow alone. The same rename applies to the updaters in Hcl.Updater.Tool, including the macro-record check that compares against Show. The chart updater's ContainerType argument needs its own look. A test should confirm that the children are still collapsed on the early path and shown on the normal path.